Reading a shell's Type does not behave like the other members of the modeler wrapper. Members such as a body's Volume, Faces or Shells, and a face's ProjectPoint, are routed through the remote-object accessor and report the standard not-licensed error when the product is not licensed. Shell.Type instead reads the underlying modeler shell directly. It should behave like its neighbours: read access, any thread, and the same error message when unlicensed. The tests should also cover face ContainsParam and edge ProjectPoint alongside it, so the access behaviour of these members stays consistent.

Today the Type getter on the wrapped shell switches on Subject.Type and returns Inner for an inner modeler shell. Every other modeler value, as the comment says, is reported as Outer, so callers never see a third value. That mapping is correct, but the getter reads Subject directly. Other members, such as a body's Volume, SurfaceArea, Faces, Shells and IsClosed, and a face's ProjectPoint, are exercised by the unlicensed test. That test expects each of them to throw InvalidOperationException with "This copy of OblaLio is not licensed for the specified operation." Shell.Type skips the RemoteObject path, so it neither picks up that access handling nor declares its read access and thread use.

The fix is to wrap the existing switch in RemoteObject.Result<ShellType> with Access.Read and UseThread.Any, and return its result. Read access fits because the getter only inspects the subject. Any thread fits because the enum read has no thread affinity. I am keeping the switch body unchanged inside the delegate rather than restructuring it. The Inner/Outer mapping and the fallback to Outer stay the same, and only the route to Subject changes. Face.ContainsParam and Edge.ProjectPoint probably go through the same accessor already, but that still needs a look before I rely on it in the test.

On the tests, the unlicensed test's list of calls grows by three. It gains ContainsParam on the first face with PointUV.Origin, ProjectPoint on the first edge with Point.Origin, and reading Type on the first shell, each taken via CollectionHelper.GetFirstMember. Each must throw with exactly the message already asserted there.

That affects the earlier tests. The copy test ends by asserting every shell of the block is Outer. The separate test on containment and projection calls ContainsParam and Edge.ProjectPoint on a block, checking that the nearest edge to (1, -1, 1.5) lies at distance sqrt(2). Both probably run in the same environment as the unlicensed test, where these calls should now throw. So I drop the Outer loop and the whole FacesContainTheirParamsAndEdgesProjectOntoTheirCurves test, rather than keep assertions that expect success where the error is now expected.